Converting text to its hex Unicode form gives output that cannot be read back. Characters above 128 but below 0x1000, such as "é", and control characters such as a newline come out with fewer than four hex digits, so unicodeToString splits the string wrongly. Separately, byteToInt returns wrong values for negative bytes: -1 gives 127 instead of 255. Both must round-trip correctly.

In stringToUnicode each char is formatted with ToString("x"). Chars above 128 are appended as they are, so 'é' (0xE9) becomes "e9" and a char like 0x3A9 becomes "3a9". unicodeToString reads fixed four-digit groups, so the output drifts. The lower branch adds a "00" prefix. That works for two-digit values, but a newline formats as "a" and probably yields only three digits. I'll switch to "x2" so values up to 128 always have at least two digits before the prefix. For the upper branch I'll PadLeft to four with '0'. Chars at 0x1000 and above already have four digits, so they are unchanged.

In byteToInt, a negative sbyte has tag 0x80, and then data - 0x80 plus 256 maps -1 to 127. Masking with data & 0xFF gives the unsigned value directly. The later value < 0 check then becomes harmless. A test should round-trip "é\n中" to cover the upper, control-char and four-digit cases, and check that byteToInt(-1) is 255.